Two tests, the qty-without-break one and CalculBodyQtySymFindsIdenticalTubesByTheirVertices, only set up three tubes. They never check that a loose non-tube body, such as a plate, is left out of the tube counting and naming. We want both tests to cover that case so the filtering stays protected.

Today both tests call ThreeTubes and then Run with the command under test. They assert on Host.Components: the Qty property reads "2", null, "1", and the names are "qty2", "qty2", "Tube carré_40x40x3". Every body in the scene is a tube, so these assertions would still pass if the commands handled any body the same way. A plate that slipped into the grouping, or picked up a Qty or a new name, would go unnoticed.

I am adding a loose plate, using Loose("plate", Plate(0.2, 0.1, 0.01)), right after ThreeTubes and leaving the expected arrays as they are. The assertions then only hold if the plate is probably not among the components those selections list, and is not folded into the tube counts. I am not adding a separate test, because the point is to show the existing outputs do not change when a non-tube is present. I still need to check how Loose registers the body, so the plate really reaches the command.